The wall drawing tool gives no real feedback while a wall is being laid out. Nothing shows the wall running from the last wall end to the cursor, and each click does not reliably chain a new wall from where the previous one ended. There is also no way to type an exact length. A typed value should draw a wall of that length from the last end toward the cursor. Closing a room should deselect and join the walls as one undoable step. Without these, drawing precise floor plans means guessing and then correcting afterwards.

Today the tool's mouse handling does not keep a live segment. The close-room path in `CloseRoom` builds a `CumulativeCommand` from a `RemoveWallCommand` and a `WallJoinCommand(string.Empty, true)`, marks it not considerable, and invokes it. I want that step built from the `ApertureCommands` deselect and join-walls commands instead. It should still be one cumulative, non-considerable command, so undo treats it as a single step. I refer to them with full `global::` names so they cannot clash with same-named types elsewhere.

For drawing, everything hangs on one notion of "where the wall ends": a `WallPoint` that uses the snapped `ToolEventArgs.CursorPosition` when `IsMouseSnapAllowed` is true and the raw `OriginalCursorPosition` otherwise. Mouse move updates the cursor and, once a wall has started, replaces `lastSegment` with a line from its first point to `WallPoint`, then hard-invalidates the view. `Draw` paints that segment with the skin's create-object pen colour on top of whatever the base draws.

Adding a wall goes through one helper, so clicks and typed lengths behave the same. The first call only starts the chain. Later calls create a `WallCreateCommand` from the last end to the new point and clear `wallsFinished`. They do so only if editing is allowed, the point passes `IsPointValid`, and it differs from the start by more than 1e-6. Otherwise nothing is added. Either way the chain restarts as a zero-length segment at the new point. This way a double click or a click outside the valid area does not leave a degenerate wall.

For a typed length, I take the direction from the last end to `WallPoint`. If the length is not positive, no wall has started, or the cursor sits exactly on the last end (`Normalize` fails), I do nothing. Otherwise I start an operation, add the wall at the computed point, and close with `base.OnEndOperation()` rather than this class's override. The override would add a second wall at the cursor. This is probably the subtlest part and deserves a comment in review. I still need to check where this value handler is wired to the input box and how `wallsFinished` is used by the close-room logic.

Tests should pin down these things. The first click creates no wall, and each following click creates exactly one wall from the previous end. A click on the same spot adds nothing. With snapping off the raw cursor is used, and with it on the snapped one. A typed length of, say, 3 produces a wall of length 3 in the cursor's direction, and zero or negative input is ignored. Closing a room yields a single undo step.